When one of the buddy guide prefabs fails to instantiate through Addressables, the loading wait never finishes and startup hangs. A failed guide load should leave that guide's slot empty and let loading finish, instead of blocking the whole game on one missing asset.

Each guide address bumps `loadCount` before `Addressables.InstantiateAsync` starts. The completion callback decrements `loadCount`, and the wait below finishes once the count reaches zero. The callback assumes success. It calls `SetActive`, `GetComponent<IBuddyGuide>` and `SetParent` on `r.Result` with no check. When the load fails, `r.Result` is null, the first call throws, and `--loadCount` is skipped. The counter never reaches zero, so the wait hangs.

I considered wrapping the callback in try/finally. That still lets a null dereference throw inside Addressables' completion event, which is noisy. I'd rather guard the setup on `r.Status == AsyncOperationStatus.Succeeded` and a non-null object, and decrement outside the guard, so the decrement happens either way. `m_guide[idx]` then stays at its default for a failed guide, and callers that index `m_guide` probably need a look for null handling. The stale comment about never finishing needs updating too. A test should force one address to fail, then check that loading completes, that the slot is empty, and that the other guides are still set up and parented.